The ATC measurement code gates its model-specific steps on model names that do not match the instrument this application targets. When an RM3546 is connected, the start and stop sequences should send the extended-command setup, back up, switch off and later restore the ATC pure-resistance setting, and hide the TCR tab during a run and put it back afterwards. These steps must apply to the RM3546 consistently across the application. The other model must keep skipping them, so the tab set and instrument settings after a run match those before it.

Today this file checks EQUIPMENT_MODEL against MODEL.RM3545A_1 in six places. One check sends ":FACT:CMD:EXTEND 1". Another, while preparing a run, queries ":ATC:PR:STAT?" into ATC_Pure_Resistance_State_Backup, and a further one sends ":ATC:PR:STAT OFF". Another removes Main_Tab_TCR when the run starts. Another restores the ATC pure-resistance state per channel when the run ends. The last inserts Main_Tab_TCR back at index 1 and calls DGV_Restore_Style for MODE.TCR. The comments beside these checks also say "RM3545A_1".

The shared declarations now give EQUIPMENT_MODEL a default of MODEL.RM3546, and only an IDN reply naming the other model changes it. Other parts of the form are being aligned the same way. The chart, file-save, header-merge and settings-row code drop RM3545, RM3545ATC and EquipmentModel.Mux2 in favour of MODEL.RM3546. A check against RM3545A_1 therefore either names an enum member that probably no longer exists, or never matches the connected instrument. In the second case the ATC pure-resistance setting is never backed up, switched off or restored, and the TCR tab is never hidden.

I am keeping the direct comparison against MODEL.RM3546 at each site. I considered a single helper predicate, but every other file compares EQUIPMENT_MODEL inline, and mixing two styles now would make later checks harder. Renaming the enum member to match the old text is also wrong, because the project and the new declarations are both built around RM3546. I am also updating the comments so they name the same model as the code.

The checks come in pairs, and both halves of each pair must use the same condition. The TCR tab is removed in the start path and inserted again at index 1 in the stop path. If only one half changed, the tab would be lost or duplicated. The same holds for the ATC pure-resistance backup. The restore reads ATC_Pure_Resistance_State_Backup, and that array keeps stale contents on the other model, so the restore must be gated exactly like the query that fills it. Some comments in other files still name RM3545 next to checks that now test RM3546. Those still need a look so they do not mislead.

A test should set EQUIPMENT_MODEL to RM3546 and run start and stop. It should check that EXTEND 1 is sent, that ":ATC:PR:STAT?" is queried and then set OFF, and that the saved state is written back per channel. It should also check that the TCR tab is gone during the run and sits at index 1 exactly once afterwards. With the other model, none of the ATC commands should go out, and the tab collection should be unchanged across the run.